On Mono, pressing Clear on the CS1504 device screen can leave the user without the result. The device returns multi-line messages, and each one goes into the message list as a single item. Mono's list box draws only the first line of an item, so "Barcodes on cs1504 cleared." and similar lines may never appear on screen. Every line of the clear sequence should be readable in the list, as the test sequence already appears to be.

In the clear path, each call on clsCS1504 (Load, OpenCom, ClearBarcodes, CloseCom) fills strData, and the handler adds that whole string to lbxCommMessages as one item. When strData holds several lines separated by CR/LF, Windows may display them, but Mono draws only the first line. The test for btnClear checks Listed, which joins the full item text. It checks what is stored, not what a user actually sees.

The form fix is to send each of those four strings through the same line-splitting step the form probably already uses for the test path, so that every line becomes its own item. That step needs a look to confirm it exists and how it splits. I prefer this to fixing only ClearBarcodes' output, because any of the four calls could return more than one line. Empty strings and trailing line breaks need a quick check so they do not add blank entries that change the output. In the tests, the test-button case already builds a "drawn" view inline by taking the first line of each item. I'm moving that into a shared Drawn helper next to Listed and using it in both places.

With that change, the clear assertion checks that "Barcodes on cs1504 cleared." is visible as the first line of some item, which is exactly what fails under Mono. The check that COM4.txt is emptied stays as it is.